Notes and attribute edits currently go through several near-identical dialogs: a separate note dialog for surface, 2D and 3D notes, and a single-line attribute dialog for properties, comments and renames. The multi-line attribute dialog cannot replace the note dialog today. For surface notes it has no option to make the note symbol step forward automatically ("A", then "B"), and it cannot take the 3D view control that the note flow passes in. I want one dialog to serve all these places, with the surface note symbol auto-increase option kept, so the behaviour stays consistent and the duplicates can go.

FrmAttributeMulti already handles part of the surface note case. In its mode constructor it hides ckNoteSymbol and txtNoteSymbol by default. When the mode is Review_Kind.RK_SURFACE_NOTE it shows them, hides the select-model button and fills the description. It exposes NoteSymbol and NoteSymboText. What it does not have is the auto-increase option. The surface note path in the markup code sets that option right after setting the other two symbol properties, through SymballlAutoIncrease. The same path also builds the dialog from a mode, a title and App.vizzard. The form has no constructor that takes the view control. Those two gaps are why the note flow cannot move onto this form yet.

I am adding a second check box, ckSymbolAutoIncrease, next to the symbol text box. It is anchored bottom-left like its neighbours and gets TabIndex 8 after txtNoteSymbol. It starts hidden and becomes visible only in RK_SURFACE_NOTE mode, so it follows the same rule as the other two symbol controls. Its caption comes from ResourceManager with "Auto increase" as the fallback. That way it still reads sensibly when a language file lacks the key. I am keeping the property name SymballlAutoIncrease, odd spelling and all. The calling code already uses that exact name, and renaming it now would spread the change into every caller for no gain. It simply wraps the check box's Checked state.

For the view control I am adding a public vizzard field and a constructor taking mode, title and AxVIZCore3DM. It chains to the existing mode constructor with an empty text and then stores the control. Chaining keeps all of the mode-dependent visibility logic in one place rather than copying it. Nothing in this form uses vizzard yet. Storing it keeps the constructor call the note flow expects and leaves room for later model picking. I also want a title-plus-text constructor that pre-fills the description. Callers that rename or edit something may want that, and it costs one line on top of the title constructor.

Switching the callers is mostly mechanical. The property, comment, update and rename sites move from FrmAttribute to FrmAttributeMulti with the same arguments. The three note paths (surface, 2D, 3D) move from FrmNote to the new view-control constructor. The rename callers read Description, so I should confirm that Description returns the memo text the same way the old single-line form did. A multi-line memo could bring line breaks into names, and that still needs a look. For 2D and 3D notes all three symbol controls stay hidden, which matches what the mode constructor already does.

One edge case is layout. The new box sits at (210, 161) inside a 466×195 client area, right of the symbol text box. I need to confirm it does not overlap txtNoteSymbol or the OK/Cancel buttons at the bottom right. The form has AutoSize set, and a longer translated caption may widen it. The BeginInit/EndInit pairs for the new control's Properties must match the existing ones, or the designer state ends up inconsistent.

A test should pin down the visibility rules. In RK_SURFACE_NOTE mode, ckSymbolAutoIncrease, ckNoteSymbol and txtNoteSymbol are visible and btnSelectModel is hidden. In the 2D and 3D note modes, all three symbol controls are hidden. Setting SymballlAutoIncrease should be reflected when it is read back. The view-control constructor should keep the passed control and leave the description empty, and the title-plus-text constructor should set both Text and the description.